When a catalog conduit class is stored with the circular shape value that the 139 schema uses, the storm sewer calculations do not recognize it as circular. Its diameter and conduit shape then come out wrong. Those classes should behave exactly like ordinary circular conduits in size setup and shape mapping.

Two switches key on CatalogConduitShapeEnum. The first sets up a conduit's size from the catalog class row. For Circular it reads ClassSizeCollection_InsideDiameter for the row and uses it as the diameter. The second maps a catalog shape to a ConduitShapeEnum. For Circular it returns CircularConduitType. CircularPipe is the value 139's schema stores for a circular class, and neither switch has a case for it. Such a class therefore probably falls to a default branch, so it gets no diameter and no circular shape. The fix is to add CircularPipe as a fall-through label beside Circular in both switches, with a comment saying where the value comes from. That way both values share one path and nothing is duplicated. I would not rewrite the stored value, because the data should stay as it is.

The same mapping exists in other Melrevik and StormSewer readers, and those need the same case so the engines agree. A test should load a catalog class whose shape is CircularPipe. It should check that the conduit becomes CircularConduitType and that its diameter equals the class row's inside diameter, just as it does for Circular.